In the training flow, a sender looked up by number is matched against the wrong address role. Learning-field rules are also read from the TestData field table rather than the sender table. Lookups can fail or return the wrong record. They should use the sender role and the sender field table.

At present the sender lookup calls GetSupplier with AddressType.SenderRole. The rule lookup reads from FieldtableType.TestData, and its comment says rules are found only in the TestData field table. Another file now passes an explicit AddressType.Supplier to GetOrCreateSupplier. That suggests the address types are being settled on plain role values, so AddressType.Sender is the one to use here. Rules that belong to senders live in the supplier field table, so FieldtableType.Supplier is the correct source. I am changing the arguments and not adding a fallback that tries several tables, because that would hide misconfigured data.

The comment above the rule lookup has to say "sender field table" to match. The existing handling stays as it is. If the supplier is null, the "Sender with Number … not found" message is raised. If the rule is null, the SimpleMessageException "Regel mit der Nummer {0} existiert nicht" is thrown, and the check that learningFieldId is greater than zero still throws first. Tests should pin down that the fakes receive AddressType.Sender and FieldtableType.Supplier, and that a missing rule still produces that message. I should probably also check other callers of SenderRole.